Moving a save up or down in the list misbehaves at the pinned edge. When the first unpinned save is moved up, or the last pinned save is moved down, the catalog switches to the manual order and records a swap, yet nothing visibly moves, because pinned saves are always shown first. The user loses their date or name sort for no visible result. Such a move should be refused and leave the sort mode and manual order untouched. Separately, the catalog and checked-selection code are full of null and blank guards for inputs callers never pass, and they should go.

Today MoveSaveInVisibleOrder finds the save's row in the visible list and computes target as index plus delta. Apart from a zero delta, a null list or a blank folder name, it refuses only when the save is not found, the target falls outside the list, or the target row is null. Any other pair of neighbours passes. The code then probably seeds the manual order from what is on screen, swaps the two entries and sets the sort mode to CustomOrder. FilterAndSort always puts pinned saves before unpinned ones, so swapping a pinned save with an unpinned one changes nothing that is shown. The user gets switched into manual order, a stored swap they cannot see, and no feedback.

The fix belongs in the same early refusal. Besides the bounds checks, I compare IsPinned for the moving save with IsPinned for visible[target].FolderName and return false when they differ. Doing it there, before any seeding or mode switch, keeps the promise that a refused move has no side effects. I could instead let the swap happen and then check whether the order on screen changed, but that mutates state first and would need to be undone. I could also jump to the next save with the same pin state, but that ignores the "one row" meaning of delta, so a plain refusal is the better fit. Two pinned saves, or two unpinned saves, still swap as before. I also update the method's comment to name the pinned case and why it is refused.

While I am in this class, I remove the defensive guards that treat null or blank arguments as no-ops. These include null lists in AssignCategory, RemoveSaveMetadata, CountForFilter, FilterAndSort and the custom-order seeding, and null entries in visible lists. They also include blank folder names in CopySaveMetadata and AssignCategory, the empty-path checks in the load method and Save, and the blank-name throw in CreateCategory. Every caller should already pass real values, and the guards hide mistakes instead of surfacing them. After this, a null list fails loudly at its first use. CreateCategory's retry loop against id collisions also goes, leaving a single 12-character slice of a new Guid. The checked-selection tracker drops the same style of guards in IsChecked, Toggle, SelectAllVisible, UncheckVisible, AreAllVisibleChecked, PruneMissing, Remove and Add.

The edge cases need care. Save now calls Path.GetFullPath and Directory.CreateDirectory directly, and only IOException is caught there as far as I can tell. An empty filePath would therefore probably throw out of Save. I still need to check that every place that constructs the catalog gives it a path, tests included. CreateCategory with a whitespace name now yields an empty category name rather than an exception, so the UI's rejection of blank names must stay in place. In MoveSaveInVisibleOrder the pin check only runs once the target index is in range, so it cannot read past either end.

Callers that might pass nulls still need a look, notably the list refresh and the delete and copy paths that feed RemoveSaveMetadata and CopySaveMetadata. Any existing tests that exercised the null no-op behaviour have to be deleted or changed, since that behaviour is gone on purpose.

The move test should set up three unpinned saves with different dates plus one pinned save, and first assert the shown order. It should then show that moving the pinned save down and the first unpinned save up both return false. The ordinary end cases should be asserted alongside. After those refusals the sort mode must still be DateDesc and CustomOrder must be empty. Finally, a legal swap among unpinned saves should succeed, switch to CustomOrder, and keep the pinned save first.